In the clone/new-repository dialog, the full path shown can lag behind what the user just typed in the repository name or destination fields. Saving right after typing can then use a stale path. Also, typing characters a path cannot hold can throw while the path is being computed. The full path should always match the typed input, and bad characters should simply give an empty path.

Right now RepositoryName and Destination both go through ThrottleUserInput before being combined with SafeBuildPath into the FullPath property. The existing comment even admits that FullPath can briefly lag the typed text. If the user types and immediately saves, whatever reads FullPath probably still sees the old value, so the repository lands in the wrong place. I could try flushing the throttle on save, but the throttle gains nothing here: building a path string is cheap and does no I/O. Dropping ThrottleUserInput on both inputs and feeding the raw WhenAnyValue streams into CombineLatest keeps FullPath in step with every keystroke.

Without the throttle, SafeBuildPath now runs on every partial or invalid value. Path.Combine and Path.GetFullPath can throw ArgumentException, or NotSupportedException for things like a stray colon. An exception inside the observable chain would break the ToProperty pipeline. So I catch exactly those two exceptions, return string.Empty, and update the doc comment to match. Empty already means "not ready" when either part is missing, so code that reads FullPath should treat it the same way. That still needs a check. Tests should cover three things: FullPath updates right after setting a property, with no delay; a name with invalid characters gives an empty string and does not throw; and "C:\work" with "ops" gives "C:\work\ops".